The sliding door script works, but its two coroutines are hard to read. In the opening routine, the loop counter has a throwaway name that hides what it counts. In the closing routine, the two distances differ only by a trailing digit, so it is easy to mix up which door is which. The comment on the opening routine also fails to explain why a distance seeds a time counter. I want clearer naming and comments so the door logic is easy to follow, with no change to how the doors move.

In `Open`, a float called `temp` starts at the left door's current distance from `initPosLeft`. It grows by `Time.smoothDeltaTime` each frame until it reaches `timeToMove`. It is really elapsed opening time, seeded from the distance already travelled. That works because the code assumes the door moves one unit a second, so time and distance line up. The existing comment only mentions distance, which leaves a reader wondering why the counter is compared against a time. I'll name it `timeMoved` and reword the comment to state the time-equals-distance assumption directly. The reopen-while-closing case still starts from the partly opened position.

In `Close`, `dist` and `dist2` hold the left and right doors' distances from `initPosLeft` and `initPosRight`. Both start at an arbitrary 10.0 so the loop runs at least once. They are recomputed before each step, and each step is capped with `Mathf.Min` so it never overshoots the start. The loop ends when either value drops below 0.01. I'll rename them `distLeft` and `distRight` so each door's value is clearly paired with its own start position and transform. I'm not restructuring the loop or changing the 0.01 threshold, the starting value, or the clamping. This pass is about readability only.

Every use of these locals sits within their own coroutine, so nothing else in the class or project needs updating. Because behaviour should be identical, any existing play-mode check still applies. That means a test pinning that a fully closed door ends within 0.01 of its start. It should also pin that reopening mid-close does not carry the door past its normal open position.